The installer is handed out as a single executable that carries its package as an RCDATA resource, but the test suite has no way to exercise that path: tests only run the installer's Main in-process with a package file or URL. I want a test that builds a real executable embedding a package under a given resource name, runs it as its own process, and checks that it installs from the resource named DockerDesktop. It should also check that a resource under any other name fails.

Today the test folder helper builds packages and manifests and can invoke the installer in-process with the quiet, test-install-dir and log-output-file switches. Reading a package out of the running executable's own resources only happens when the installer is a real PE file with a Win32 resource section. An in-process call from the test assembly cannot produce that, so the embedded-package path goes untested.

I'll add a helper that writes a one-line .rc naming the package file as RCDATA under the requested name, compiles it with mingw's windres (preprocessor set to cat, since no C preprocessor is needed), and then builds a tiny C# stub with mcs and -win32res. The stub loads the installer assembly by its location and invokes its entry point with the arguments. This avoids re-linking the real installer and still yields an executable whose resources belong to the process that runs Main. A second helper starts any executable under mono with the same switches the in-process runner adds, drains stdout so the child cannot block, and returns the exit code. Tool failures should fail the test through an exit-code assert instead of surfacing later as confusing install errors.

The test should pin down four things for DockerDesktop: exit code 0, the installed file contents, the uninstall DisplayVersion, and the log line "Using package: res:DockerDesktop". A resource named Other, run with the version check disabled so an existing install doesn't mask the result, must exit 1 and log "Installation failed". Both tools probably need to be available on the test machine.